The about box builds its info text from the entry assembly's name and version, but it stores them in terse locals, and one of them (`v`) is never used. Tidy this up so the code reads clearly and has no dead variable. The displayed text must stay exactly the same.

The info-text setup gets the entry assembly's name via `System.Reflection.Assembly.GetEntryAssembly().GetName()` and keeps it in `da`. It then copies `da.Version` into `v`, which nothing reads, because the version line uses `da.Version` directly. So `v` is dead weight, and `da` is too cryptic to say what it holds. I'm renaming `da` to `assemblyName` and dropping `v`. I'm not switching the string concatenation to `v`, because then one value would have two names. Keeping a single well-named local is simpler.

The output must not change. Name and version still come from the same `AssemblyName`, and the rest of the text, including the "  (v2.00) " suffix and the tab layout, stays as it is. The existing comment about reading from the running executable still holds. Nothing outside this method should refer to those locals. A quick check that the dialog shows the same name and version as before is enough.